Each report test class carries its own copy of the same plumbing: opening a screen from a button, printing the demo PDF and reading its text, answering a dialog with a timer, and closing forms afterwards. The copies have drifted apart in timer intervals, in how they find forms, and in what they close. A test that forgets to close a screen can leave it open for the next test. The payroll report tests should rely on one common way of doing these steps, and cleanup should close every open screen. Every existing assertion about report text and saved dialog values must still hold.

In the payroll report tests, `Aç` clicks `BtnBordro`, pumps messages and returns the default `My.MyProject.Forms.Frm551Bordro` instance. `Bitir` closes any open `Frm551Bordro` and then calls `Kapat`. `Yazdır` deletes `puantajdemorapor.pdf` next to the program and clicks the button. It swallows the `Win32Exception` that Mono raises when it cannot hand the PDF to a viewer, runs pdftotext with the given mode and squeezes runs of spaces and tabs. `Diyalogda` starts a 300 ms timer that looks for `Frm553NakitParametre` and runs the action on it, then clicks `BtnNakitBilgiler`.

The puantaj and nöbet output tests have their own versions of the same things. Each has its own `Bitir`, its own print-and-pdftotext routine, and timers at 200 ms that look for modal forms. The underlying problem is that the shared `Kapat` only closes the main form. Every class therefore has to remember which screens it opened. Any screen it misses stays in `Application.OpenForms` and can confuse a later test's lookup.

I am moving the common parts into the `Ortam` module. `DemoRaporu` holds the stamped PDF path. `EkranıAç(Of T)` clicks a button and returns the first open form of that type from `Application.OpenForms`. That is the form that actually opened, not whatever the default instance happens to be. `Kapat` first closes every open form that is not `AnaFrm2`, then closes the main form as before. With that, the per-class `Bitir` is no longer needed, and the `Finally` blocks here just call `Kapat`. Printing goes through a shared `DemoRaporuYazdır(düğme, kip)`. Dialog handling goes through `Pencerede(Of T)(tetik, iş)`, which takes the triggering action and the work to do on the form. That keeps it generic instead of hard-wiring `BtnNakitBilgiler` the way `Diyalogda` does.

There are a few edge cases. `Kapat` must take a snapshot with `ToList` before closing anything, because closing forms changes `OpenForms`. It also skips forms that are already disposed, since closing one form can dispose another that was in the snapshot. The shared print helper may return Nothing when no PDF was written, so I wrap it in `If(..., "")` before the regex. That way a missing report fails on the assertion rather than throwing. I keep the whitespace squeezing local to this class because other callers probably want pdftotext's raw output. The nöbet tests, for example, split pages by form feed. After moving the path out, this file no longer needs `Imports System.IO`.

The other test classes switch to the same helpers in the same pass, and their private copies go away. I also need to check that `Başlat` still returns the main form with `BtnBordro` reachable. The tests must still work when `DemoRaporuYazdır` is used for buttons that show a warning first, as in the `BtnNakit` case wrapped in `Uyarılar`.

The existing assertions are the real check, since none of the expected text changes. That covers the amount in words, the IBAN rows, the stamp tax, the net total, and both payment-order dialog passes. In those passes, 12 labels must be seen, KAYDET must store `06999`, and KAPAT must leave the table unchanged. Beyond that, the tests should confirm that after `Kapat` no `Frm551Bordro` or `Frm553NakitParametre` remains open. They should also confirm that a following test starts from a clean `OpenForms`.